The organization link entities, such as the schedule link, type their access level as an enum, but that level is stored and exchanged as a plain number. Access levels should be handled as integers throughout, with the known values still available under readable names, so persistence and callers no longer need conversions.

Today OrganizationSchedule exposes AccessLevel as the AccessLevel enum, whose members are AccessAllowed and ReadAndWriteObjectsAssignedToOrganization. CreateNew takes that enum as a parameter. Every sibling link entity follows the same pattern: OrganizationAccessZone, OrganizationCalendar, OrganizationAccessPoint, OrganizationAlarmZone and the others. The value is really a stored number, so I am changing the property and the factory parameter to int in all of them together. I am also turning AccessLevel into a static class of int constants with the same names. I will pin the values explicitly to 0 and 1, which matches the order of the enum members, so existing stored data keeps its meaning.

Keeping the member names means call sites that write AccessLevel.ReadAndWriteObjectsAssignedToOrganization probably still compile. Code that declares variables or parameters of type AccessLevel, or switches on enum members, will not compile, because a static class cannot be a type. Mappers, DTOs, services and any ORM configuration that maps the enum still need a look. A test should check that the constants equal 0 and 1. It should also check that CreateNew copies the int through unchanged.